Several status strings reported while a VPN profile starts, stops or waits for input are cryptic internal tokens. Apps and scripts that watch these states have to know that NOPROCESS means openvpn has ended, that VPN_GENERATE_CONFIG means the config is being written, and that USER_VPN_PASSWORD means a password is needed. Launching an unknown profile logs "Could not find specified profile …", which does not say how the profile was looked up. The states should read as NOT_RUNNING, WRITING_CONFIG, PASSWORD_NEEDED and PAUSED_BY_USER. The lookup failure should say that no profile has that UUID or name.

The launch tests in this file follow the state stream. `Stopped` keeps calling `Until (ConnectionStatus.LevelNotconnected)` until the last state in a batch is "NOPROCESS", because EXITING arrives first and the process-ended state arrives last. The shortcut test expects the connect sequence to start with "VPN_GENERATE_CONFIG". It also expects the unknown-profile log line "Could not find specified profile " plus the UUID. The cancelled-password test expects "USER_VPN_PASSWORD" and then "NOPROCESS". Once the service reports the new names, every one of these expectations is wrong.

`Stopped` matters most. If its comparison keeps the old string after the runtime stops emitting it, the loop never sees a match. It keeps draining batches until `Until` throws its TimeoutException. That failure would read as a hang, not a wrong name. So the sentinel and the doc comment above it both have to say NOT_RUNNING. Only the state tokens change; the rest of each sequence stays the same. RESOLVE, WAIT, AUTH, GET_CONFIG, ASSIGN_IP, ADD_ROUTES and CONNECTED keep their names and order, and so do the levels. I am only changing string literals here, not the shape of the assertions, so the tests still pin exact ordering.

The renames go beyond this file. The service tests also need updates for the other renamed states. USERPAUSE becomes PAUSED_BY_USER, and "NOT_RUNNING" is passed to `UpdateStateString` with the message "openvpn has ended". The status callback members become `NewLog` and `SetConnectedVPN`. The formatted text for a string resource without a context now reads "string resource 7 (arg)". The profile check codes become `PROFILE_OK`, `NO_CLIENT_KEY`, `NO_SERVER` and `ASK_LOGIN`. Any other caller that matches on the old tokens probably needs a look too.

The tests here should pin down four things. The exact new log text appears for an unknown UUID, with no state emitted afterwards. The full connect sequence starts with WRITING_CONFIG. Cancelling the password dialog yields exactly PASSWORD_NEEDED followed by NOT_RUNNING. `Stopped` ends on NOT_RUNNING rather than on EXITING.